The parent graph view no longer builds against the current presenter contracts, and the tappet and derived graph views have the same point problem. The view still refers to adapter condition interfaces by names that no longer match, uses an `Adapters` namespace it never imports, and calls commands and creates points in ways the contracts do not support. The graph views should build again without changing what the user sees: the control-point tooltips for velocity, acceleration and jerk start and end conditions keep working, and edits made in the graphs still reach the undoable commands with correct coordinates.

The parent graph view has a set of using aliases. `ICommand` and `IExecutableCommand` point at `IUndoableCommand`, but `Command` points at `IPresenterCommand`, and `PointXY` points at `Contracts.Math.ExtremumPoint`. In the tooltip code, the switch on `SelectedControlPointIndex` builds `ToolTipData` entries. Case 1 tests the adapter against `Adapters.IVelocityStartCondition`, `IAccelerationStartCondition` and `IJerkStartCondition`, and case 2 tests the matching end conditions. Nothing in the file defines `Adapters`, so those type tests cannot resolve. The adapter interfaces in `Contracts.Presenter.Adapters` probably carry the `Adapter` suffix now, so the short names would be wrong even with the namespace in place.

I'll add an `Adapters` alias for `Lanrovel.Motion.Contracts.Presenter.Adapters` and rename the six type tests to `IVelocityStartConditionAdapter`, `IAccelerationStartConditionAdapter`, `IJerkStartConditionAdapter` and their `End` counterparts. The tooltip logic stays as it is. In both cases the three checks are independent `if`s, so an adapter that implements several conditions still contributes several tooltip rows, and the result still goes to `SetReferenceLinePosition` at the adapter's position.

The views call `Execute(view, parameters)` with two arguments, but `IUndoableCommand.Execute` apparently takes a third flag for re-execution. `Command` resolving to `IPresenterCommand` adds to the mismatch. I could change every call site to pass `false`, but there are many of them across several views. Instead I'll add one extension method on `IUndoableCommand` that forwards the two-argument call with `false`, and point `Command` at `IUndoableCommand` like the other command aliases. A view's own call then always counts as a first execution, and the undo machinery keeps the flag for re-runs. `ICommandBase` still names `IPresenterCommand`, so anything that really wants the base interface can use that alias.

The point alias needs the same kind of fix. The views construct points from two `INumber` coordinates, and `ExtremumPoint` probably lacks that constructor. I'll add a small helper class in the view's helper namespace that derives from `ExtremumPoint` and has a parameterless constructor plus one that sets `X` and `Y`. Because it derives from `ExtremumPoint`, commands that expect that type still accept it. The `PointXY` alias here, `XYPosition` in the tappet view and `XYPoint` in the derived graph view all need to point at the new class. I still need to check that nothing compares the runtime type exactly against `ExtremumPoint` or serialises by type name.

Tests should cover a few things. The project should build. An adapter that implements, say, both the velocity and acceleration start-condition interfaces should produce both tooltip rows for control point 1, and the end-condition variants should do the same for control point 2. A point made from two numbers should keep both values and pass as an `ExtremumPoint` wherever one is expected. Finally, the two-argument `Execute` should reach the command's three-argument overload with the flag `false`.